When a section is edited in its maintenance form and saved, only the name should change. Its barcode and EAN-128 change flags must be kept as they were. The barcode and EAN-128 code assignments must not be what gets written to those flags. We need a regression test that proves editing a section preserves those change flags. Otherwise downstream sync of barcode and EAN-128 data could go wrong without anyone noticing.

A section row in dat_seccion carries two pairs of values that are easy to confuse. IdCodBarras and IdEAN128 are the code assignments. ModificadoCodBarras and ModificadoEAN128 are the change flags. I suspect the section editor (frmSeccion), opened from the maintenance list, might be saving one pair into the other. If it did, a section with IdCodBarras = 3 and IdEAN128 = 0 would end up with flags derived from those codes rather than its real flags. Whether the editor is actually wrong still needs a look at the frmSeccion save path. What I'm adding now is a test that pins the expected behaviour.

The test seeds section 78 with deliberately mismatched values: IdCodBarras 3, IdEAN128 0, ModificadoCodBarras 0, ModificadoEAN128 1. A mix-up of the codes into the flags then shows up. It opens the list through the existing Lista helper, focuses the row and answers the editor dialog by filling NombreSeccion with "Embutidos". Then it invokes btnModificar_Click. It asserts that exactly one row has the new name with flags still 0 and 1, and it puts the dialog messages in the failure text for diagnosis. The seeding deletes section 78 first so that reruns stay idempotent. The test also cleans up afterwards, as the neighbouring tests in this class do.